Importing a Balsamiq mockup fails when a group control's x or y attribute holds a fractional value such as "10.5". The group's origin is parsed as an integer and throws. Such files should import, with the group's children placed using the whole-number part of the origin.

When the importer meets a group, it reads the group's "x" and "y" attributes with Convert.ToInt32 under the invariant culture. It adds the accumulated deltaX and deltaY to get the offset it passes to each child. Convert.ToInt32 on a string rejects anything with a decimal point, so a group saved at a fractional position throws a format exception. Per the loop comment, an exception from a child propagates out, and probably a failure here aborts in a similar way.

My fix is to parse the attributes with Convert.ToDouble under the same invariant culture, then cast to int before adding the deltas. That keeps groupX and groupY as integers, so the child offset arithmetic is unchanged. The cast truncates toward zero rather than rounding, so 10.7 becomes 10 and -0.5 becomes 0. That is acceptable for pixel offsets.

Other places that read x and y with Convert.ToInt32 may need the same treatment, and that still needs a look. A test should import a group whose origin is "10.5" inside a group at "100","50". It should check the import no longer throws and that the children land at 110,60 offsets.